The chiller detail view never refreshes once it is open. Its one-second monitor timer starts and stops with the view's visibility, but nothing runs on each tick. So target and current temperature, temperature status, the 32 alarm indicators and the remaining maintenance days stay stale. Operators need these values to follow the real SMC chiller (HRL, HECR or HRS models) while the view is visible, for an activated chiller that is not simulated. The running indicator should also reflect the connection state that the driver reports. The chiller list row should show the days left before the coolant change is due.

Right now the view creates `MonitorTimer` with a 1000 ms interval, and the visibility command starts and stops it. No Tick handler is ever attached, so the timer fires into nothing. The only live update is `OnDeviceActiveChanged`, which sets `IsRunningChiller` from `_SmcChiller.IsConnected()` when the device is activated. Every other bound property keeps whatever it was first given.

The fix is to subscribe an `OnMonitoring` handler to `MonitorTimer.Tick` in the constructor, next to where the interval is set. `DispatcherTimer` runs on the UI thread, so the handler can assign bound properties directly without marshalling. I'll also update the field's doc comment so it describes what the timer now does.

The handler only talks to hardware when `_SmcChiller.IsActivated` is true and `IsSimul` is false. In that case it calls `UpdateMonitoringItems()` on the inner driver, then reads `GetMonitoringItems()`. I'll keep that refresh-then-read order, which I believe is how the device view models do it. The returned object's type depends on the model, and the fields differ per model:
- HRL gives `TargetTempCH1`, `CurrentTempCH1` and a `TempStatus`.
- HECR gives `TargetTemp` and `InternalTemp`; I'll treat the internal temperature as the current one.
- HRS gives `TargetTemp` and `CurrentTemp`.

All three expose `AlamSt1` and `AlamSt2`. Pattern-matching on the concrete type fits better than adding a shared interface, which would need changes in the driver project for a single consumer. Only HRL reports a status, so `TemperatureStatus` is set only in that branch and otherwise keeps its previous value.

The alarm words are unpacked with a small `IsBitOn` helper. It indexes bits with the `eAlarmStatus1_Bit` and `eAlarmStatus2_Bit` enums, not literal numbers, so that `AlarmKStN` is explicitly tied to a named condition. The intent is that `AlarmKStN` is bit N-1 of word K. That holds only if the enums are declared in bit order starting at zero, which still needs a look. If the item type matches none of the branches, both alarm words stay 0, so every indicator clears while the temperatures keep their old values. I accept that rather than leaving stale alarms lit. `SetFilterRemainDate()` is called on every tick, outside the activation check, because the remaining maintenance days depend on dates, not on the device link.

Separately, `OnDeviceActiveChanged` should take the running state from `GetConnected()` instead of `IsConnected()`. I expect `GetConnected()` to report the driver's own connection state, but I should confirm how the two differ before relying on it. A related spot in the chiller list row also needs work: its `OnMonitoring` calls `IsConnected()` and throws the result away. It should instead set `LaserManagementList[0].CurrentValue` to `WATER_TIME_MAX` minus the whole days elapsed since `CHILLER_LAST_COOLANT_CHANGED`.

Tests should pin down the following:
- An HRL item with known alarm words lights exactly the expected `Alarm1St*` and `Alarm2St*` flags, including the first and sixteenth bits.
- HECR maps `InternalTemp` to `CurrentTemperature`.
- A simulated or deactivated chiller never calls `UpdateMonitoringItems`, yet its remaining days still refresh.
- Hiding the view stops the ticks.
- The list row's remaining days, computed with a controlled last-change date, equals `WATER_TIME_MAX` minus the truncated day count.